The game's identity is not tied to one configurable source. When a scene is built, the viewability statistics and the session requests sent to the API should both carry the game UID taken from the game's settings resource. Today nothing checks that this value reaches either place. A wrong or missing UID would attribute viewability data and sessions to the wrong game.

The existing SDK tests check things like smart object rendering, such as the renderer and its Unlit/Transparent shaders. None of them follow the game identity through to the outputs it affects. I want the UID to come from one settings resource. The statistics path, which publishes to the broker's "viewability" topic as MessagePack, and the API client's session POST should both read it from there. Reading it separately in each place could let the two drift apart. Wiring the resource in probably touches the statistics serializer and the HTTP client in other files. The resource itself, with UID 3ce320b9-3948-491c-ae87-bc574679477d, also needs to ship for the test scene.

The test should count the viewability messages already in Broker.Messages before the scene is built. That way it only waits for a new one and ignores leftovers from earlier tests. It should capture request log lines through Platform.Log, locking on the list because logging may come from another thread, and reset the hook afterwards. Then it should build the scene and run frames until a new message arrives. It should check that the last message's "game" key equals the UID. It should also check that some logged line starts with "POST /api/v1/sessions/" and ends with the Game-UID header carrying the same value.